The cross-section variation adapter no longer fits the object-model types. Its constructor sets the health, section type and variation type to enum members that the model's enums do not provide. The SectionType and Variation accessors also pass values between the public XSecType/XSecVarType enums and the model's OM_SecType/OM_SecVarType without converting them, so the class does not build. It needs to compile again and map these values consistently with the other adapters.

Right now the constructor of XSecVarItem_Adapter sets Health to OM_HealthType.OutOfDate, SectionType to OM_SecType.SecGroup and VarType to OM_SecVarType.Constant. Those members do not fit the object-model enums as they stand today. The other adapters are being moved to OM_HealthType.Broken, so I'll do the same here. For the section and variation defaults I'll use OM_SecType.Full and OM_SecVarType.Jump. Both SectionTypeSpecified and VarTypeSpecified stay false, so these are only placeholder values until a setter runs. The four accessors read and write the model fields directly, but the public API uses XSecType and XSecVarType, which are separate enum types. C# won't convert between them implicitly.

I'm going with plain casts both ways, as the POI adapter does for POITypes/OM_POIType and as the NLLRsp adapter does for RspKind. A translation table would be the other option. Casts are only correct if the underlying integer values of the paired enums line up. That's probably true, but it still needs a check against the enum definitions, because a mismatch would fail silently. A test should set each XSecType and XSecVarType value through its setter and read it back unchanged. It should also check that the setter marks the matching Specified flag true and that a new adapter starts with both flags false.